Several failure paths in the bill-discount and order-creation handlers misbehave. When a discount sum does not fit the currency settings, the retry does not actually round anything. For Bindl orders, the update sent at the bill does not reflect the discount the till just recomputed. The cached service orders can end up holding stale duplicates. A till order the service rejects at creation leaves no trace, so a later poll can create it again. An empty service reply during a later update can crash. The aim is a correct discount on the bill and on the service, a single copy of each order, and no duplicate till orders.

In AddDiscountBeforeBillOrder the isRouding flag is accepted but never read. When AddFlexibleSumDiscount throws the "doesn't fit for the currency settings" ArgumentOutOfRangeException, the catch calls the method again with isRouding set to true. That call passes the same unrounded Math.Abs(getPayment.DiscountSum), so it fails the same way. The catch filter does not look at the flag, so the retry is caught again and calls itself again without end. I will round the sum with decimal.Round when isRouding is set, and add !isRouding to the filter. The method then retries once, and a second failure goes to the later catch blocks instead of recursing. OrderProcessing is still true when the catch runs. I reset it before the retry, since the method probably treats that flag as a busy marker. Rounding to whole units is coarse, but a single retry is what the doc comment should promise, so I will reword the comment to say that.

For orders marked as Bindl orders, the method returns after DiscountHelper.TryUpdateDiscount succeeds. It sends currentBindlOrder exactly as the helper returned it, so the update does not carry the till order's current state. Instead I will send a BindlOrder built from os.GetOrderById(order.Id) and currentBindlOrder. The constructor takes DiscountSum, BonusSum and ResultSum from the existing object when they are positive, and otherwise computes them from the order. It dereferences bindlOrder directly, though, so it throws when that object is null. The constructor in the DTO needs null-conditional access so this path cannot fail that way.

After a successful discount, the cache is refreshed with BindlOrdersFromApi.Remove(currentBindlOrder) followed by Add. Remove matches by equality. If the cached entry is a different instance with the same Id, it probably stays in the list and a second copy is added. Removing every entry with a matching Id fixes this. The later update path already does it that way.

When a till order has been created but the service rejects it, SendUpdateByOrder returns null and the code throws. The till order stays, but nothing records its link to the service order. The next poll probably sees the service order as unbound and creates another till order. Before throwing, I will store newBindlOrder with BindlDbOrders.AddOrUpdateWaitingUpdateOrder, so the waiting-update pass can bind it. That lookup currently matches the server id by substring in the stored JSON, so a short id can match some other entry. It and the removal lookup need to compare the deserialized IdServer by value. The waiting-update pass then assigns SendUpdateByOrder's result straight to newBindlOrder and reads newBindlOrder.Id. A null reply would throw there, so I fall back to the local copy. Open question: RemoveWaitingUpdateOrder still runs after that fallback, which drops the queued entry even though the service never confirmed it. I will check how the next poll picks the order up before I settle this.

BindlDbOrders.Get has a related edge. When nothing matches, it passes null to DeserializeObject, and it should simply return null. That needs changing alongside.

A test should open an app order with a discount card, add items at the till, and bill it. It should then check that the till's applied discount and the service order's discountSum agree. With the J6 scenario that means 75 on both. The currency retry needs a separate test in which a fractional discount is rejected once and then applied rounded, and a second rejection ends the method without recursing.